In RouteVariant, when a zeppelin on a subroute is hidden because the building does not allow crystal depth 0 or 1, the code assumes a view object exists. When no view is present, this throws a null reference. The hiding should still work in that case, and the dock buttons should only be touched when a view exists.

In the loop over ZeppelinsOnSubroute, the crystall0 check tests whether originalBuilding.AllowedDepth lacks "0". If so, it deactivates the zeppelin's GameObject and then reaches through view.AddUDock to hide that button's parent. The crystall1 branch does the same with "1" and view.AddDockBtn. Nothing guards view, so when it is null the first SetActive succeeds and the second line throws a NullReferenceException. That aborts the rest of the loop, and probably the method.

I'll guard only the view dereference in each branch and leave the zeppelin deactivation unconditional, because hiding the zeppelin does not depend on any UI being present. Returning early when view is null would skip that deactivation, so a per-line guard is the narrower fix. It's unclear whether AddUDock or AddDockBtn can themselves be null, so that still needs a look. A test should run this path with a null view and check that the zeppelins are deactivated without an exception.